When an envelope file is written, the blank records that fill in for missing pings do not carry the channel (HF or LF) currently being read, so readers of the .bin file put them on the wrong channel. Separately, the check for whether the output subdirectory already exists only works when the path uses Windows backslashes and has no trailing separator. Both should work: blanks should keep their channel, and the directory check should work on any platform and path form.

The blank mk3 record, mk3DataZero, is one shared object that gets reused every time a blank is written. Before each write I update its time, and its SW, EOS and draft come from the last real record. Its depth_no is never set, though, so depthNo_zeroIndexed() writes whatever depth_no last held, whichever channel that was. Copying the channel from the last real record would not fix this, because the HF and LF records interleave, and the last real record may belong to the other channel. The channel being read is known at that point as esHFoLFtoRead. So at both places where a blank is written, I set depth_no from that value, cast to byte, just before the channel byte goes out. I also extend the comment on mk3DataZero to say so. Per its existing comment, depthNo_zeroIndexed already handles both esHF and esLF. I still want to confirm that esHFoLFtoRead's values fit what depth_no expects.

The directory check builds filePath + "\\" + fileName and compares it with DirectoryInfo.FullName. That fails with forward-slash separators or a trailing separator on filePath. GetDirectories returns only the immediate children of filePath, so comparing dirInfo.Name with fileName is enough and does not depend on the separator. The comparison is still case-sensitive, as it was before.

A test should parse the envelope .bin and check each record's channel byte and time. It should confirm that a blank (1600 samples, all zero) carries the channel of the pass that wrote it, for example channel 1 alternating with channel 0.